A filter can contain predefined-filter placeholders of the form PredefinedFilter('Text', [Property]). Today nothing turns them back into real criteria, so a filter that uses a chosen predefined filter cannot be evaluated or applied as meant. Each placeholder should be replaced by the criteria of the matching predefined filter for that property. A placeholder with no match should stay as it is.

This helper already has a private Substitute(op, fieldName) that rewrites a criteria tree for a field, but nothing resolves predefined-filter function placeholders. I am adding a public overload that takes the list of attributed predefined filters. PredefinedFiltersHelper.IsPredefinedFilterFunction recognizes the placeholder and gives its text. The optional property sits at operand index 2 as an OperandProperty. I return the Filter of the first entry whose Value.Text matches and whose Attribute equals that property. If the placeholder has no property, any entry with the same text matches. If nothing matches, the original operator comes back unchanged, so unknown filters survive.

Placeholders normally sit inside AND/OR groups or under NOT, so I recurse through GroupOperator and UnaryOperator and rebuild them, and leave every other node alone. I skip the other binary and function forms to keep it simple. Entries whose Value is null are skipped through the null-conditional. Tests should cover: a match on text and property, text that matches but under another property, a placeholder without a property, an unknown text left intact, and substitution nested inside a NOT inside a group.